The class that owns a device's navigation, content view model and light-engine lifetime has an unclear name, NordeDor, which says nothing about what it is. It should be called Device everywhere it is used, including tests, so the code reads plainly and is easier to maintain.

NordeDor is the per-device class: it takes a DeviceInformation, builds the navigation item and DeviceContentViewModel, and restarts itself when the light engine, communication hub or audio engine reconnects. The name is unclear, and its log lines say "Restarting NordeDor", which tells a reader of the logs nothing. I am renaming the type to Device and changing those messages to "Restarting device". A name like DeviceModel or ManagedDevice would also work, but the doc comment already calls it a device and the messages already use Device as the property name, so plain Device fits best.

This is a pure rename. Every reference has to follow: the device manager view models, the audio engine handlers, the add/remove/SKU/navigation messages, the virtual header view model, and this lighting test, which builds one for a virtual Origins2_65 keyboard. A name clash with another Device type or namespace segment still needs a check. The test should behave exactly as before. Its only job here is to compile against the new name.